The blacksmith screen has several rough edges. Pressing H anywhere in a release build silently dismantles every common gear. Prices show padded digits, such as "05" or "00", for small or zero amounts. Lock icons from a previously inspected higher-rarity item stay visible on common or rare items. The dismantle confirmation can check the wrong item. After a bulk dismantle, the dismantle button stays up with nothing selected. Players should never hit a debug shortcut, should see plain numbers, and the dismantle panel should always reflect the item that is actually selected.

Update in BlacksmithMenu calls ProceedBulkDismantle whenever H is pressed. That skips the confirmation notice entirely and destroys gear in a shipped game. It is clearly a developer convenience. The Attendance screen has the same kind of F7 and F8 shortcuts, and the same treatment applies there. I'll guard the check with Debug.isDebugBuild. That keeps the shortcut for development builds and makes it a no-op for players. Deleting it outright would also work, but the team probably still uses it while testing.

Every price label here formats with "{0:0,0}". That custom format has two required digit placeholders around the group separator, so any value under 10 gets a leading zero and zero prints as "00". Switching to "{0:#,0}" keeps the thousands separator and only forces the final digit, so 5 prints as "5" and 0 as "0". The same pattern appears in the gold, ruby, exp and sell labels elsewhere in the project. I'm changing those too so the whole UI reads consistently. In this file that covers the upgrade price, the appraise price (where the digits sit between colour tags that must stay intact), the dismantle price, the bulk-dismantle total, and both compare-panel prices.

In the appraise setup, the rarity switch hides sub-option rows and lock buttons, but it only partly hides lockIcons. The common case turns off lockIcons[0] only, and the rare case touches none. The icons are shared widgets, so after viewing an epic item with locks shown, switching to a common or rare item leaves stale lock icons on rows that no longer exist. I'll hide lockIcons[1] and [2] for common and lockIcons[2] for rare, matching the sub rows each rarity drops. I'm leaving the epic path alone.

Dismantle() decides whether to show DismantlePrompt from `selected`. In the dismantle view, the item actually chosen is eq[selectedIndex]. `selected` is probably set by the upgrade/appraise flow and can be stale or refer to something else here. That means an epic or +5 item could be dismantled without a prompt, or a plain one could be prompted. Reading eq[selectedIndex] ties the check to the same entry that the dismantle itself uses. I still need to confirm selectedIndex is always valid whenever the button is clickable. Hiding the button after a bulk dismantle, as below, should make sure of that.

After ProceedBulkDismantle, InspectDismantleNull clears the inspect panel, but btnDismantle stays active. Clicking it then acts on an index whose item may be gone. I'll deactivate the button there. Selecting a slot again should re-enable it through the normal inspect path, which I should double-check.

Tests should cover several cases. Pressing H in a non-debug run leaves the equipment count unchanged, and clicking a slot still shows that item in the dismantle panel. After a bulk dismantle, Dismantle/BtnDismantle is inactive. The existing notice text with "240 G" still matches. Small and zero prices render without padding.